The DimLevelPicker control wraps every Convert.ToDecimal result in an extra (decimal) cast when it raises its changed events. This happens for Value, SmallIncrement, LargeIncrement, MinimalValue and MaximalValue. Some schedule view-model code also converts output levels that probably already have the right type. These casts do nothing, make the callbacks harder to read, and probably add to the build's "redundant cast" warnings. The conversions should be tidied up with no change in behaviour: the same events fire with the same old and new values, and the same output levels reach the schedule points.

Each property-changed callback in DimLevelPicker does the same thing. It takes args.OldValue and args.NewValue as objects, runs each through Convert.ToDecimal, casts the result to decimal again, and builds a RoutedPropertyChangedEventArgs<decimal> with the matching routed event: ValueChangedEvent, SmallIncrementChangedEvent, LargeIncrementChangedEvent, MinimalValueChangedEvent or MaximalValueChangedEvent. Convert.ToDecimal already returns decimal, so the outer cast is an identity conversion. It costs nothing at runtime, but it is noise repeated five times, and it reads as if the author was unsure of the return type.

The code suggests a shorter option: drop Convert.ToDecimal and unbox with (decimal)args.OldValue. I am not taking it. An unbox cast throws unless the boxed object is exactly a decimal. Convert.ToDecimal accepts any IConvertible and turns null into zero. I have not confirmed that every one of these dependency properties is registered with a decimal type and a decimal default. Keeping Convert.ToDecimal preserves the current tolerance, and removing only the outer cast cannot change behaviour. The rest of each callback stays as it is: RaiseEvent, the DisplayValue handling after a Value change, and ValidateRangeIfControlIsEnabled after a bound changes.

In the schedule view model, OutputLevel is filled with Convert.ToDouble(SOutputLevel1) or Convert.ToDouble(SOutputLevel2) in several branches: the ADTimeToDouble one, the TimeToDouble one and the SD-triggered one. Assigning SOutputLevel1 and SOutputLevel2 directly is only correct if their type already matches OutputLevel, or converts to it implicitly without loss. I need to check their declarations before touching those lines. If either one is a string, decimal or object, dropping the conversion breaks the build or changes the value, and it must stay. The other branches in that method that use the same pattern should get the same treatment, so the file stays consistent.

Edge cases are few because this is meant to be behaviour-neutral. A null old value on first initialisation still becomes 0 through Convert.ToDecimal, as it does today. Decimal precision is untouched because no new conversion is added. If the output levels are doubles, assigning them directly is bit-for-bit the same as Convert.ToDouble on a double.

A test should pin down that each of the five routed events still fires with OldValue and NewValue equal to the decimals that were set. It should include a MinimalValue or MaximalValue change that still triggers range validation. For the view model, a test should check that the generated schedule points carry the same OutputLevel values as before for the ADTimeToDouble, TimeToDouble and SD-triggered branches. A clean build with no new warnings is the other check.